The PE process layer (EvbeLio.PE.Proceso) needs to use the shared model types in the FendaNo.Modelo PE namespaces. Once those namespaces are imported next to the existing EvbeLio models, shared type names become ambiguous and the files stop compiling. Each file should name its intended model types unambiguously so the build succeeds again.

This file already imports several EvbeLio namespaces, including EvbeLio.HG.Modelo, EvbeLio.PP.Proceso and EvbeLio.PP.BD, and it relies on model types such as EnumEstadoHistoriaLab, EstadoHistoriaLab_MPP, HistoriaLabConsolidadaViewModel and HistoriaLabConsolidada_MPP. Now it also needs EvbeLio.PP.Modelo and the FendaNo.Modelo.PE and FendaNo.Modelo.Particular.PE namespaces. Some of those types probably exist under the same simple name in more than one of these namespaces, so a plain using would make references ambiguous. I don't want to fully qualify every use in the body, so I'll add a using alias per clashing name. That pins each type to the namespace the file already means: EnumEstadoHistoriaLab and HistoriaLabConsolidadaViewModel come from EvbeLio.PE.Modelo, and EstadoHistoriaLab_MPP and HistoriaLabConsolidada_MPP come from EvbeLio.PP.Modelo.

The tricky part is that the right source for HistoriaLabConsolidada_MPP differs by file. Most files alias it to EvbeLio.PP.Modelo. One file that used the EvbeLio.PE.Modelo version now points at FendaNo.Modelo.PE, and the bono code switches its SeleccionarHistoriaLaboral return type to match. For each file I'll pick the alias to match what its BD layer actually returns, not one blanket rule. The other process files need the same treatment, and some stale usings can be dropped. The check is that the solution compiles with no CS0104 ambiguity errors and that the history-related calls still bind to the same types as before.